The native helper routines used by the interop layer have meaningless short names such as gww, lpf, lpq, lpg and lnx. That makes release and conversion paths hard to read and review, and comments that mention them explain nothing. These helpers should carry descriptive names that say what each one does, such as freeing a GC handle or reading ATL string text. Every caller and every comment should use the same names, and behaviour should stay exactly as it is.

Right now ReleaseStdMessage calls gww(d, true, 0), ReleaseManagedHandle passes the eight-byte value at d to lpf, and the PortalCom conversion routines call lpq to get a string pointer out of an AtlStringRef. ReleasePortalComCaseInfo calls lpg on an AtlCaseRef. Other files call the same helpers from a marshal-context Dispose, from the thumbnail and restoration-update release paths, and through lnx during module load-failure handling. The names carry no meaning, so readers have to guess. The doc comments even say "passes the handle value to lpf" and "a null string pointer from lpq", which tells the reader nothing. I'm renaming them by role: DeleteMessageHandle, FreeGcHandle, GetAtlStringText, DestroyAtlString, and SetLoadFailureMessage for lnx.

I'm renaming instead of adding wrapper methods. Wrappers would leave the opaque names in place and add an extra layer of indirection. This is purely a name change. Arguments, casts, and the null-to-null-GUID handling for the string result all stay the same. The risk is a missed call site, since these helpers are probably used well beyond this file, including partial Module1 pieces. I'll update every reference and every comment that mentions the old names, and let the compiler catch any leftovers. Other short names such as lmy are out of scope for now. No new tests are needed beyond the existing build and release or conversion tests. Those should show identical behaviour, especially that a null string pointer still yields a null value.